The conversion code gates its post-processing step on a field named bl_optimiseFileSize. That field is copied straight from the web optimization checkbox on the main window, so the name is misleading. It suggests a separate file-size option, it uses an odd prefix that nothing else in the class uses, and it does not match the user-facing setting it mirrors. Anyone reading the PDF, image or TIFF paths has to trace back to the UI to see what actually turns post-processing on. I'd like the field to be named after the setting it reflects, with no change in behaviour.

Right now MainWindow has a private bool, bl_optimiseFileSize, that sits among addWatermark, stopRequested and fileSelectionMode. When a run starts it is assigned from webOptimizationCheckBox.Checked, next to the other settings such as ExportMode and addWatermark. Every export branch in the conversion code checks it together with a File.Exists test on the output it just produced. That covers the several PDF paths, the per-page JPG, GIF, BMP and PNG loops, and the per-page TIFF that feeds the PSD output. When both are true, the branch builds a temp path from GetTempPath plus a fixed name such as tempFile.pdf or tempFile.png and post-processes through it.

The problem is only naming. The field's one source is the web optimization checkbox, yet its name talks about file size and uses a bl_ prefix that none of its neighbours have. One comment even has to explain that the post-processing "depends on bl_optimiseFileSize, not on the checkbox tested above". That reads as if a second, hidden setting exists. I want the identifier to say what it is: webOptimization, in the same style as addWatermark.

I could leave the field alone and add comments at each use, or read webOptimizationCheckBox.Checked directly inside the conversion code. Comments would just repeat the confusion in ten places. Reading the control directly probably risks cross-thread access if this code runs off the UI thread, which still needs a look. It would also break the pattern of snapshotting settings into fields at start-up, so a mid-run checkbox toggle would change behaviour partway through a batch. A plain rename keeps the snapshot semantics and makes no other change.

What has to change is the declaration, the single assignment in the start-up block, and every condition that reads the field. That means the PDF branches, the four raster image loops and the TIFF-before-PSD step. I'll also reword the comment in the first PDF branch so it names webOptimization. That comment still rightly says the post-processing is independent of the checkbox tested earlier in that branch and runs only when the PDF was produced. The other comments there are about separators and ordering and stay as they are. Since the field is private to the partial class MainWindow, the other partial files of that class need a search for leftover references. The compiler will flag any I miss.

There are no new edge cases because the logic is untouched. The File.Exists guard still comes first in every condition. The temp file names and paths are built as before, including the doubled separator that the comment already notes Windows accepts. I am deliberately not touching anything else in these branches, so the rename stays reviewable as a pure rename.

For testing, the build itself is the main check. A quick manual or automated pass should confirm that, with the web optimization checkbox on, a PDF export and one raster export (say PNG) still go through post-processing. With it off, the outputs should match what they were before. It is also worth checking that a TIFF-based PSD run still post-processes the per-page TIFF when the option is set.